Property definitions can't say what the block editor needs to know. They have no dotted full name such as "Range.Min", no flag for whether a property shows on each block, no validations, and no list of the binding kinds a property accepts. Scripted blocks need all of these to show and check their properties.

A property definition currently holds only a name, a Parent and a PresentationType. Block definitions are about to hold their property definitions keyed by full name. The range editor reads Min and Max parameters from a validation whose values are constant. So the definition has to carry a full name, validations and binding sources, plus a ShowAtInstance flag for whether the block shows the property. I compute PropertyFullName from Parent instead of storing it, so it cannot drift when a definition moves under another parent. A top-level definition returns just PropertyName. A nested one joins through AppendPropertyName, which I need to confirm produces the dotted form. A cycle in Parent would recurse without end, so I assume the tree is acyclic.

I give ValidationInfo and SupportedBindingSources empty defaults, so callers never see null. The list property shares its element type's name, ValidationInfo. That is legal C#, but Domain.Core.Common has to be imported here. I write BindingTypeCollection fully qualified, probably to avoid a name clash in this namespace. Tests should pin three things. A nested definition's full name is "Range.Min". A root definition's full name equals its own name. A fresh definition has empty, non-null collections and ShowAtInstance set to false.